GET requests sent through the server client put query parameters into the URL raw. A value that contains a space, '&', '=' or '#' gets split or cut off, so the server sees the wrong parameters. Parameter keys and values should reach the server exactly as the caller passed them.

In ServerClient, the GET overload that takes a JObject calls addJSONHearders to add the client fields. It then writes each pair as key=value and joins the pairs with '&'. Nothing is escaped. So a '&' or '=' inside a value starts a new pair, a '#' turns the rest of the URL into a fragment, and spaces make the URL malformed. The fix is to run both key and value through Uri.EscapeDataString. I prefer that over Uri.EscapeUriString or a hand-written replacement, because it escapes every reserved character, which is what a data component needs. A null value keeps producing an empty value as before. The comment above the loop should now say that encoding happens.

For the test, I am adding a "q" parameter set to "a b&c=d#e" in the existing loopback GET. The test then asserts that the listener's QueryString["q"] decodes back to exactly that string. The page and platform assertions should still pass unchanged.